The IntegracaoSaldoEstoque domain service file carries a pile of using directives it no longer needs, such as System.Linq.Dynamic and several Beltaro.Tools and Beltaro.Data sub-namespaces. We want only the imports the code actually uses, so dependencies are clear and the file is easier to maintain and move between projects.

This file in the Beltaro.Operacional.Estoque.BV.IntegracaoSaldoEstoque namespace imports System.Linq.Dynamic, Beltaro.Tools.ServiceModel and its ServiceModel sub-namespace, Beltaro.Tools.Data, Beltaro.Data.Linq, Extensions, Helpers and Contracts, Beltaro.Configuration, Beltaro.Business.Tools.ServiceModel and Beltaro.Tools.MetadataHelper. As far as I can tell the body resolves against System.*, Beltaro.Tools and Beltaro.Data alone. The same cleanup is happening across the Estoque BV files, several of which also drop System.Linq.Dynamic. So I am dropping the unused directives here and keeping the core System, System.ServiceModel.DomainServices, Beltaro.Tools and Beltaro.Data ones.

The risk is an extension method or attribute that resolves only through a removed namespace, for example a dynamic-LINQ string OrderBy or Where, or a metadata attribute. That would show up as a compile error, not as a change at runtime, so the real check is a clean build. After that, the existing domain service tests should pass as before.